When a layer written by CreateLayerFiles is opened again, the field names come back wrong. The writer pads each name with NUL characters, but the reader strips only spaces, so the NULs stay on the name and lookups or comparisons by field name fail. The field types read back should also be exactly the types that were written, for all eight codes. The goal is that names and types survive a write-then-open round trip unchanged.

Right now the header reader builds each field name one character at a time, then trims only the space character. After the name it reads an Int32 length and a single type-code byte. A long nested if/else chain turns codes 1 to 8 into Byte, Short, Int, Long, Float, Double, Date and Text. Any other code adds nothing. Names padded with '\0' therefore keep their padding. I trim both ' ' and '\0', so a name written short and padded reads back as the bare name.

For the type code, the writer stores (byte)FieldType. That makes the byte the enum value itself. The hand-written table is a second copy of that numbering. It is only correct if the enum's values really are 1 to 8 in that exact order, and that still needs a check against the FieldType declaration. Casting with (FieldType)typeCode ties the reader to the writer's own encoding, so the two cannot drift apart. I keep the 1 to 8 range check so the set of accepted codes stays the same. Out-of-range codes still add no entry, which leaves fieldTypes shorter than fieldNames. That behaviour does not change here and is a separate problem to look at. Another reader with its own FieldType enum gets the same cast, and that one also depends on its writer storing the enum value.

A test should create a layer with one field of each type, using names shorter than the padded width. After reopening, each name should equal the original string exactly, with no trailing '\0', and each field type should match what was written.